The XML summary comment on OnNewMLRModelStart in MainWindow has overlong lines that run past the project's line-width convention. Rewrap it so each line fits, with the wording left as it is, so the comment reads cleanly in editors and reviews.

The summary on OnNewMLRModelStart says that the method gathers the pretreatment, wavelength-range and regression settings into one MLRCalibrationRun state object, pretreats the calibration, test and repeatability spectra, writes the report header, and starts the model search on a BackgroundWorker. It also says that any failed check returns before the worker starts. The first line, which runs on to "into one MLRCalibrationRun state object,", is much longer than the others, and the break points after it are uneven. Nothing is wrong with what the comment says. Only the layout is off.

I'm moving the line breaks so that "MLRCalibrationRun state object" starts the second line and the rest flows evenly. Every word and the punctuation stay exactly as they are, because the text is accurate and rewording it would just add noise. The code is untouched, so behaviour can't change and there is nothing to test. The only check is that the generated XML documentation still reads the same. Other summaries may have the same overlong lines, and I'll probably tidy those in the same pass.